Three faults sit near the database opening and parameter code. After switching to another database, paging from a person nobody touched can wrongly ask about unsaved changes. Saving the parameters remembers whatever ID was typed into the ID search box, not the person actually on screen. The database name must keep appearing in the reworked status bar.

Open_Para does a ReDim of str_Para_DA to int_AnzPara and then fills it from the a00_Typ = 5 rows, indexed by a00_SubTyp. Slot 0 is probably never filled, so it stays Nothing rather than an empty string. A person without a date kind selects slot 0, and the boxes show that blank first item as "". The comparison that decides whether the person changed then probably sees Nothing against "" and raises a dialog during paging. I will set slot 0 to "" right after the ReDim. I prefer that to patching each comparison, because every reader of the array then gets the same value. A real SubTyp of 0 would still overwrite it. The test switches from a database whose persons carry a date kind to one whose persons have none, then checks that paging asks nothing.

Parameter_Save reads int_P1 from tx_00_ID. That is the jump box, so after jumping to 3 and paging back to 2 it still says 3. I will read tx_001_ID, which probably holds the ID of the person shown; that control still needs a check on the form. Val still turns an empty box into 0. The status label is now Stat1_DB, so Open_DB must write there, and the tests referring to it follow along.